The daily-reward check that runs on game launch converts each stored reward timestamp with a redundant string conversion before parsing it. The timestamps are already strings, so the extra call only adds noise. Similar leftover casts and conversions on player data elsewhere in the game are being cleaned up at the same time. The wanted outcome is clearer code with identical behaviour: each reward day still appears only when the previous day's timestamp is set, the current day's is empty, and more than 24 hours have passed.

At launch, `OnGameLaunched` walks the `playerData.dailyRewarded` slots. For indices 1 through 4 it checks that the slot is empty and the previous slot is not, compares against `string.Empty`, and parses the previous slot with `Utilities.ToDateTime`. It subtracts that from `UnbiasedTime.Instance.Now()` and calls `ShowReward` when `TotalHours > 24`. Each parse is written as `Utilities.ToDateTime(playerData.dailyRewarded[i].ToString())`. Since the elements are compared against `string.Empty`, they are strings, and calling `ToString()` on a string returns the same instance. The call does nothing except make a reader wonder whether the element has some other type.

I'm dropping the four `.ToString()` calls and passing the element straight to `Utilities.ToDateTime`. This is the same cleanup being done to player-data access in other classes, such as the casts on `challengeUnlocked`, `bestScore` and `playCount`, so the file should follow the same style. I am not folding the four near-identical blocks into a loop. That would be a larger restructuring than this tidy-up calls for, and it is easy to get an index off by one.

One edge case is a null slot. `null != string.Empty` is true, so a null previous slot passes the guard. Today it throws a `NullReferenceException` at `.ToString()`. After the change, null goes into `Utilities.ToDateTime`, and what happens then depends on that helper, which still needs a look. For any non-null string, behaviour is the same. A test should set `dailyRewarded` with a timestamp more than 24 hours old followed by an empty slot and check that the right `ShowReward` index fires. It should also check that a timestamp at or under 24 hours does not fire it.